The time bomb's countdown is effectively instant. With the default setting it lasts about a tenth of a second while the display ticks from 6 down. It should count down in real seconds, so players see 6…1 over six seconds. The game must also not declare the round finished (or lost) before the bomb goes off.

Right now StartBomb sets endTime to Time.time plus timeToBomb divided by maxLenghtNumbber. The display multiplies the remaining time back up by maxLenghtNumbber before taking the ceiling. The existing comment says the divisor is 60, so the default 6 lasts 0.1 s while the digits still read 6 downward. The fix is to treat timeToBomb as seconds. The bomb ends at Time.time + timeToBomb, the display shows CeilToInt(endTime - Time.time), and the finish-check extension becomes timeToBomb + 1. I could keep the scaling and change the default value instead, but then the shown digit and the real duration would stay coupled through an odd constant. Dropping it keeps one meaning.

A longer fuse exposes a second problem. GameManager.AddMoreTimeForCheckFinish only extends the deadline when _isCheckFinish is already set. If the bomb starts before the last rocket lands, the extension is lost, and the finish check can fire a few seconds later, before the bomb. I need to make that method always arm the check, taking the max when it is already armed, and route the rocket-landed path through it. The test should pin down that the digits run 6 through 1, that the count of frames is roughly six seconds' worth, and that the lose panel stays hidden with a single rocket.